The splash and fade scripts keep their state in cryptic fields named fc, i, fb and b. A reader has to trace Update to learn that these are the fade image, its alpha, whether the screen is fading back to opaque, and the time elapsed. I want these fields to have descriptive names so the scripts are easier to read and maintain. Timing, colours and scene loading must not change.

SplashBlender runs on a timer. Each frame it adds Time.deltaTime to b. Once b passes 3 it sets fb. Before that it lowers i, the alpha of the black Fade image held in fc, at a rate of one unit per second. After that it raises i by deltaTime / 2 until i reaches 1, and then loads SelteBexSplash. Nothing is broken. The cost is that the names give no hint of any of this. I will rename fc to fadeImage, i to alpha, fb to fadingBack and b to elapsed. fadingBack matches what the flag actually does, which is trigger the fade back to opaque.

This is a purely mechanical rename. Every comparison, divisor, threshold and scene name stays exactly as it is. SplashFading, LoadingScreen and FadeOut copy the same pattern with the same names, so I will rename them in the same pass. That keeps the four scripts consistent. I also need to update the LoadingScreen comment that mentions fb, and the places where fadeOut and fadeNow set the flag. These fields are private, so no inspector bindings or external callers should break. SendMessage targets such as fadeOut keep their method names. A quick check is to play each splash and loading scene and confirm the same fade durations and scene transitions as before.